The hit direction that BigBang passes to targets is currently the raw vector between the two objects, so its size depends on the distance. Targets should receive a unit-length direction, so that knockback and hit reactions behave the same whatever the distance.

In BigBang, both the per-area hit during the skill and the final explosion against the opponent compute tmpDirection as the target's cacheTrans.position minus m_Trans.position and pass it straight into OnGetHit. That vector carries the distance between the two positions as its magnitude. Anything in OnGetHit that scales a force or offset by the direction therefore gets stronger the farther away the target is. I normalize at both call sites so every target receives only a direction.

I could normalize inside OnGetHit, but other callers probably pass directions too, and other files are being updated alongside this one. So I fix the values at the source here. Normalizing a zero vector in Unity returns zero, so a target at exactly m_Trans.position simply gets no direction. That is acceptable. A test should check that two targets hit at different distances receive directions of equal, unit length.